This class still carries a private nested KeyComparer that nothing uses anymore. It clutters the file and suggests that hash-code ordering is still relied on somewhere. Dead helpers like this should be cleared out so the class only holds code that runs.

The nested KeyComparer, inside the "Nested classes" region, is a private sealed IComparer. It has a static Default instance and was meant to order objects for BinarySearch. Nulls sort first. IHasKey objects that are Equals return 0. Everything else is ordered by subtracting hash codes, which can overflow and is not a consistent total order. It is private, so any use would have to be inside this class. I still need to search the rest of the type for KeyComparer.Default, Array.BinarySearch or ArrayList.BinarySearch before deleting it. I expect none.

I'm deleting the class and the whole region rather than fixing the comparison. If it is unused, there is no behaviour to preserve and nothing a fix would improve. The class ends just after the unit setter that calls RedrawAll, so the braces must still balance afterwards. No test is needed beyond the project compiling. A check that nothing referenced IHasKey only through this comparer may also be worthwhile.